Placing drawing annotations from model definitions sometimes goes wrong in three ways. First, following a chain of model placements can reuse a placement found in an earlier definition, or fail to stop, when a definition has no offset placement. Second, the first detail curve created is not kept as the annotation's line, so later code has no line to work with. Third, in the free-drawing path the line style placement is never filled in from the looked-up style id. Each placement should resolve to the correct definition, line and line style.

The do/while loop walks model definitions. It scans each Modeldef for a DhGeModelPlaatsing and, when it finds a matching offset placement, follows its Code into Geo.ModelDefinities. The variable modelPlaatsing is never cleared between passes, though. If a later definition has no placement, the value left over from the previous pass is used again. When no offset placement is found, nothing ends the loop early; it relies on Code and Modeldef, which may still hold their old values. I reset modelPlaatsing to null at the top of each pass and break in the else branch. A definition without an offset placement then ends the chain where it is, which the comment should now say too. This is simpler than a visited set or a pass counter, and the condition at the end of the loop stays as it is.

In the detail-curve block, the curves from NewDetailCurveArray are looped over only to find the GraphicsStyle whose name matches the category. revitLine is never set there, so code later on probably sees null. I keep the first curveElement only if revitLine is still null, so a value set earlier is not overwritten.

In the free-drawing branch, GeefMateriaalIdVrijTekenen returns LineStijlObjectId by ref, but LineStijlPlaatsing is not updated. I look it up in Geo.AfbeeldDefinities and cast it to DhGeTekenStijl. I still need to check whether the indexer can miss or throw when the id is empty.

Tests should cover a chain that ends at a definition without a placement, a chain that ends on an unknown code, that revitLine is the first created curve, and that a free-drawing element gets its line style.